Parsing a plain message that has no Content-Type header gives a body text that starts with an extra CRLF. For example, "…Subject: plain\r\n\r\nHello there\r\n" yields Text "\r\nHello there\r\n". The body should read "Hello there\r\n", the same as when a Content-Type header is present.

The writer's Write loop trims a leading CRLF from the current Textpart in only one place: the WriteState.Text branch, which runs once delimiterStream stops accepting writes. A message without a Content-Type header probably never reaches that branch, because its single text part just runs to the end of the input. Its last step is then the public Flush, and that only calls delimiterStream.Flush, so the blank separator line stays at the front of the content.

I'll move the trimming into Flush and guard it so it runs only in WriteState.Text and only when innerStream is a ResourceStream. The Text branch will call Flush() instead of repeating the trim, so both paths use the same logic. The existing condition stays: content must be longer than 2 characters and start with CRLF, so content that is exactly CRLF is left alone. It still needs a look whether Flush can run twice while in Text state, because a second trim would eat a real blank first line.

For tests, a MailMessage built from a header-only string with no Content-Type should have Text equal to "Hello there\r\n". In the IMAP inbox test I'll drop Content-Type from the raw appended message so the second message goes through this path too.